When an evidence file is chosen for upload but is locked by another program (for example a recording still being written), pressing OK crashes the form with an unhandled exception. Instead, the user should see the usual "文件上传失败！" message with the reason, and no evidence record should be saved.

In the OK handler, after the same-name check against the server, I call File.ReadAllBytes on the path in tbx文件路径 and pass the bytes to SysConfigInfo._BnsSysConfig.UploadFile. The handler already treats any return value other than "OK" as a failure: it shows "文件上传失败！" plus that value. The gap is the read itself. A file opened elsewhere with FileShare.None makes ReadAllBytes throw an IOException, which escapes the click handler, so the existing failure path is never reached.

Rather than add a second message box, I'll wrap both the read and the upload in a try/catch and put the exception's Message into str2. That sends read errors, and any exception thrown by the upload call, into the existing "!= OK" branch. That branch should then show the message and stop before a record is saved, though I still need to confirm it returns. The test should hold the file open exclusively and then check three things: btnOK_Click throws nothing, exactly one message starting with "文件上传失败！" appears, and the case has no 098 rows.